The Diagram's fluent configuration offers no way to set how a connection looks while the mouse is over it. Users can style shape connectors on hover, but neither a single connection nor the connection defaults accept a hover style. They fall back to client-side scripting for something the widget already supports. We want a `Hover` option, with a nested `Stroke` color, on both an individual connection and the connection defaults. It should be serialized as a `hover` object in the widget's JSON output.

Today the connection-defaults builder exposes StartCap, Content, Accessibility and similar options, and the connection builder exposes From, To, EndCap and Accessibility. Neither has hover. The only hover in the current output is under connectorDefaults, where the test already asserts "hover":{"stroke":"blue"}. So the gap is in the wrapper's connection API. The client widget probably already understands a connection hover stroke.

I follow the pattern each builder already uses. On the defaults side, the settings object keeps a nested settings instance, and the method that builds its settings dictionary writes it as "hover" only when its ToJson is non-empty, as it does for content. On the single-connection side, the builder builds a settings object, serializes it into a dictionary, and stores it on the connection. That matches how Accessibility is handled there. The connection's Serialize then writes "hover" only when the dictionary is non-null and non-empty. Nesting stroke as an object with a color gives "hover":{"stroke":{"color":...}}. That differs from the connector hover's flat stroke string, and the assertions must reflect it. Leaving hover unset must not emit an empty object.

In the existing chained test I add hover to both the connection defaults and the connection, using different colors: #0f0 for defaults and #00f for the connection. Each assertion can then only match its own source. I assert on the exact "hover":{"stroke":{"color":...}} fragments rather than their position, since key order relative to the other properties isn't what this test should pin.